The cloud-phone picker can only tell the chosen phone to upload files to the cloud disk. We also need a way to tell a phone to download files from the cloud disk, using the same picker and its own success toast. Existing upload behaviour must stay exactly as it is.

Right now `CloudPhoneSelector.btnOk_Click` hardcodes two things. It passes "upload" as the message type to `CloudPhoneBLL.SendCloudDiskTransfer`, with "/我的云盘" as the target, and on success it shows "已通知云手机上传文件到云盘". Only the message type and the toast text differ for a download request. Phone loading, selection and closing stay the same.

So I want to make those two values parameters rather than copy the whole window. I add a protected constructor that takes `msgType` and `success` and stores them in readonly fields. The public parameterless constructor chains to it with the current upload values, so existing callers keep the same behaviour. A small subclass then passes "download" and "已通知云手机从云盘下载文件". Its name is unclear for a download variant. I prefer constructor arguments to settable properties so the values can't change after the window opens. I still need to check that a XAML-backed window can be subclassed without its own XAML. It probably can, because the base constructor calls `InitializeComponent`. The cloud-disk page also needs a way to open the new variant.

A test should confirm three things. The default picker still sends "upload" with the original toast. The download variant sends "download" with its own toast. Both keep the same target path.